The Adpopcon reward callback stores the reward amount in a local variable named for gold, but the reward it hands out is actually blue gems. Rename it so it matches what the player receives, and keep the reward behaviour exactly as it is.

In mOnGetRewardInfo, the quantity string is parsed into a local called getgold. If PlayerPrefs has no flag for rewardkey, that value goes to SENDGETGOLDOB through the "GetGold" message. The receiving GetGold handler adds the amount to GameScript_Main.instance.bluegem and shows "GET … BLUE GEM". So the name getgold misleads anyone reading the listener. I will rename the local to getgem. I am doing the same cleanup on the handler's parameter, which becomes getgem_.

I am leaving the message name "GetGold" and the SENDGETGOLDOB field alone. SendMessage resolves the method by string at runtime, so renaming either would also mean renaming the receiver and probably scene references, all with no compile-time check. The GetGoldTest counter keeps its name too. This is only a rename, so nothing should change in behaviour: the rewardkey once-only guard, the didGiveRewardItem call, and the PlayerPrefs write all stay as they are. A test should pin that granting a reward once adds the parsed quantity to bluegem, and that repeating the same rewardkey adds nothing.